Saving a record throws a FormatException when some of its flag columns were read back as the text "true" or "false" and never changed through their properties. Save() converts those fields with a plain integer parse, which only works once a setter has rewritten the value to "1" or "0". So loading a record, changing something unrelated and saving it fails. Save() should write these flags as 1 or 0 whether they hold boolean text or digits. Genuine numeric values must keep their value, and values that are really invalid should still be rejected.

Save() copies every backing string field into _rec and converts the numeric ones with int.Parse. The comment above that block already says a flag read as "true" and never set through its property still holds that text, so int.Parse throws. The setters normalise to "1" or "0", which is why the failure only shows when a record is saved without touching those flags. The fix needs to go in Save() itself, because the read path delivering boolean text is the normal case.

The fields that arrive as boolean text are _fapbsbocopies, _fapbsboeinzelmenge, _fapbsbomgsamml, _fapbsbomgsammlall, _fapbsbonumschalten, _fapbsab1000normal and _fapbsterminaljournal. The other int.Parse calls, such as _fapbswsnr, _fapbsnr, _fapbszeilennr, _fapbskadisp and _fapbsccdruckbreite, are real numbers and stay as they are.

The class already has a helper that trims the value and treats "1" or a case-insensitive "true" as set. The obvious move is to reuse it and write 1 or 0 from its result. But that collapses every other value to 0. Something like "2" in _fapbsbocopies, whose name suggests it may hold a count, would silently become 0. Bad data such as "x" would also be stored as 0 instead of failing. So I'd rather add a small private converter. It tries bool.TryParse first and maps true or false to 1 or 0. If that fails, it falls back to int.Parse. Digits keep their exact value, boolean text is accepted, and anything else still throws a FormatException as it does today. That keeps the change narrow: only the case that fails now gets new behaviour.

Edge cases. bool.TryParse ignores case, so "True" and "FALSE" are covered. I believe it also tolerates surrounding whitespace, though I should confirm that against how these fields are actually read. A null field fails TryParse, and int.Parse then throws on null, which is what the current code already does. An empty string still throws a FormatException, as before. I'm not changing the setters or the read path; the setters keep writing "1" and "0", and those go through the int.Parse fallback unchanged.

The only other thing to update is the comment in Save(). It should no longer claim the parse throws. It should say the number columns use int.Parse, while the flag columns accept "true"/"false" text as well as "1"/"0". I don't need a new public surface, since the converter is private and the method signature of Save() stays the same.

A test should load or construct a record whose flag fields hold "true" and "false" without going through the setters. It should then call Save() and assert that _rec contains 1 and 0 for each of the seven columns. It should also check a mixed-case spelling such as "TRUE". It should confirm that values already set via the setters ("1"/"0") come through unchanged, and that a numeric value like "3" in the copies column is saved as 3. Finally, a nonsense value should still make Save() throw a FormatException, so invalid data is not quietly accepted.